The game hall shop is unfinished. The shop button does nothing, the buy-gold screen never opens, and the gold display can't be located. Players should be able to open the shop, browse items and gold packages, and open buy-gold. Panels that slide in and out must appear properly when shown.

Right now TweenPosTool.StartTween takes a `forward` flag. When it is true it snaps the object to hidePos, tweens it to showPos, and reports 1 to OnFinish. When it is false it tweens to hidePos and reports 2. It never activates the GameObject, so a panel that starts inactive, like the shop or the buy-gold prefab created on first use, moves while it is still invisible. I want callers to state intent from the closing side, so I rename the flag to `close`. When it is false, the tool snaps to hidePos and calls SetActive(true) before the tween starts. The callback codes keep their meaning: 1 when the panel has been shown, 2 when it has been closed.

Flipping the parameter's meaning breaks every existing caller silently, because the bool has the same type. I need to find each StartTween call and invert its argument. The shop and buy-gold wiring also needs ShopButton.OnClick, OpenBuyGold, GetGoldObj and FuzzyScript. A test should pin that StartTween(false) on an inactive object activates it, starts it at hidePos, ends at showPos and reports 1. StartTween(true) should end at hidePos and report 2.